The shortcut-scanning code reads more clumsily than it should: it keeps a local variable used only once and spells out a fully qualified type name where the namespace already seems to be in scope. Tidy it so it is easier to read, without changing which shortcuts are found.

When scanning shortcuts, the code stores shortcut.TargetPath in a local `target` whose only use is as the first argument to ShortcutRules.AppsNameOf. I can pass the cast TargetPath straight into the call. It is still read before Arguments, and any COM failure still lands in the same catch, so behaviour stays the same. Further down, the options object is built as System.IO.EnumerationOptions, although Directory.Exists a few lines above is used unqualified. That suggests System.IO is probably already imported, which makes the prefix noise. It fits the same tidy-up as renaming KeysToBack to KeysToBackUp in ScopeWriter.

The one risk is a naming clash. If this file also imports a namespace with its own EnumerationOptions, such as System.Management, the short name becomes ambiguous and the build breaks. The usings need a look before I drop the prefix. Nothing else should need to change. A test should confirm the project builds and that the same shortcut names are collected for recursive and non-recursive directories.